The enum that tells the cell renderer which part of a page it is drawing is called `ToplevelBlock`. Its values cover the main content, the header rows, the header columns and their corner. The name does not say that it is about page regions, so signatures that take it are hard to read. Rename the type to something that says it describes a page block, keep every member and its behaviour unchanged, and update every use so the renderer still builds.

Right now `ToPhysicalPath` takes a `ToplevelBlock block` argument. It checks `block == ToplevelBlock.Content` twice, together with `render`, to decide whether to call `canvas.TagCellBegin` before the text is drawn and `canvas.TagContentEnd` after it. A comment notes that these two calls have to stay paired even when text is skipped. The same type is passed through `Separator1`, `BaseDirTest`, `CloseClick`, `GetLineSpan`, `ProcessItems`, `DoTiming` and `CheckCount`. The page loop passes `CbProlog`, `OverrideOnly`, `ViaWiFiNetwork` or `STRUCT` for the four areas, and `BaseDirTest` maps those to the "Header rows", "Header columns" and "Header rows and columns" tags.

This is a rename only: `ToplevelBlock` becomes `TPageBlock`, and every member keeps its name. I am not renaming the members, even the odd ones like `ViaWiFiNetwork`. Doing that would widen the change and risk changing how `BaseDirTest` dispatches to tags. I am also not adding an alias for the old name. Keeping both names would leave the confusion in place, and the compiler will list every stale reference anyway.

In this file both comparisons against `Content` have to change together, so the begin and end tags stay paired. The enum declaration itself and any remaining callers, probably in files I have not updated yet, still need a look. A tagged-output test should confirm that content cells still get matching begin and end tags and that the three header areas keep their labels.